The scenario checklist flags are numbered 0 to 8, but the integer-array reader in the model file loader always fills Values(1) onward, so flag 0 can never be read and every other flag lands one slot too high. Loading a checklist line should fill the flags from index 0. Reads that start partway into a line should keep filling from index 1 as they do today.

GetIntArray calls GetNumberArray, which hands back Numbers indexed 1 to LastIndex. The loop then copies Numbers(i) into Values(i), so the first value always lands in Values(1). Nothing lets a caller ask for a zero-based result, which the checklist flags need. I don't want a second routine or a new optional parameter, because the call sites would change for one case. Position going in is already a signal: 0 is the checklist read. So I set a start offset First to 0 when Position is 0 and to 1 otherwise, and write Values(i - 1 + First). I compute First before the GetNumberArray call, because Position is passed ByRef and that call probably moves it. Blank handling keeps working, because the KeepBlanks-false branch writes to the same shifted index. The ReDim Preserve to LastIndex still gives enough room; in the zero-based case the top element just goes unused.

I still need to check every existing caller that might pass Position = 0 and rely on one-based filling, since their results would move down by one. I also need to confirm GetNumberArray treats 0 as a valid starting position. The doc comment should state the zero-based case. Tests should pin three things. Position 0 fills Values(0) through Values(LastIndex - 1). A nonzero Position still fills from Values(1). With KeepBlanks False, a blank field zeroes the shifted element.